The level generator's click-range check and its cube lowering and unmarking routines use placeholder local names like `tmp` and `tmp1`. These names reuse one word for unrelated things: a float distance, a list of held positions, and a moving cube's grid coordinates. That makes the grid bookkeeping in these methods harder to read and review. I want the locals renamed so each says what it holds, with no change at all to behaviour, to logged text, or to the order of grid writes. The lowering logic is subtle, and readers should be able to follow it at a glance.

`canClick` measures the distance from the clicked position to the player's `FirstPersonController` position and stores it in `tmp`. It allows the click only if that value is under 2.0 and the player is grounded, and it prints the value in both branches. The lowering routine reads the cube's `getHolded()` list into a local that is also called `tmp`, and so does `justUnmark`. Inside the lowering loop, `tmp1` holds the `arrayPos` that a `MovingCube` reports after `MoveDown`, and the cube is then written into the grid at that cell. The same name standing for a float in one method and a list in another is the main readability problem. `tmp1` hides the fact that the value is the cube's new grid position.

I'm going with `distance`, `held` and `arrayPos`. `held` follows the getter it comes from. `arrayPos` repeats the field it copies, which makes the following indexing obviously "write the cube to where it now says it is." I considered pulling the repeated `(int)pos.x` and `(int)pos.y` casts, or the repeated `GetComponent` calls, into locals too. That would change more lines and risks quietly altering evaluation order near the comment saying the new cell must be written before the old one is cleared. So I'm limiting this to renaming.

The edge cases to watch are shadowing and scope. In the lowering routine, `arrayPos` is declared inside the inner loop body, so I need to make sure no field or outer local in `LevelGenerator` is already called `arrayPos`, `held` or `distance`. If one is, C# may complain, or a later reader may confuse the local with the member. The `print` messages keep their text exactly; only the variable feeding them is renamed. Since the renames are local to each method, nothing else in the project needs to change.

No behaviour should change, so tests should confirm that nothing moved. `canClick` must still return true only when the player is grounded and the distance is strictly below 2.0, and it must log the same messages. Lowering a cube with held positions must still move the first occupied cell above each held position down, place it at its reported `arrayPos`, and null the old cell. `justUnmark` must still iterate the same held list. Comparing grid state before and after a click against a fixed level layout would pin this down.